The sprite-direction flag in the walking script is named the opposite of what it means. The flip conditions only make sense if it means "facing left", so anyone reading or extending the movement code gets confused. The name should match the actual facing, with no change to how the character moves or flips.

Right now `facingRight` starts as true, yet `Flip` runs when `horizontal > 0f && facingRight`, meaning the character flips when moving right while supposedly already facing right. The same inversion applies going left. The behaviour is consistent if the sprite's default art faces left, which it probably does. So the logic is fine and the name is wrong. Changing the conditions to fit the name would break the visible facing. The clean fix is to rename the field to `facingLeft` and keep its initial value and both comparisons as they are.

Since the field is private, its uses should be limited to this class: the declaration, the two branches in the update logic, and the toggle in `Flip`. I still need to check the rest of the file for any other reference. A horizontal value of exactly zero still causes no flip. A test should pin down that the first rightward input flips the scale's x sign once, repeated rightward input does not flip it again, and leftward input flips it back.